Cleaning should not break on a bad list or a missing print spooler. Today a cleaner list that is missing, malformed, or can't be opened for writing (read-only, or held open by another reader) is not handled cleanly. It should be read if readable and skipped otherwise. And when the queues can't be listed, the whole run stops instead of carrying on with the later steps, as documented.

Clean passes the path straight to SystemCleanerXml.Create and then uses the result. Create wraps its reading in a try, so for a null, missing or broken file it probably hands back null, and Clean goes on to touch it as if a list had loaded. The file is opened with FileMode.Open alone, which asks for read and write access. So a list that is read-only, or that another process holds open sharing only reading, is refused even though we only ever read it. I want to ask for FileAccess.Read and have Clean return early when Create gives null, so an unreadable list cleans nothing. I'll say so in the summary comment.

The summary also promises that each step swallows its own errors. RemoveQueues doesn't: constructing LocalPrintServer or calling GetPrintQueues throws when there is no spooler, and that aborts every later step. I'll wrap the body in a catch-all to match the other steps, rather than guarding at the call site. While I'm there, I'll dispose the queue collection and each queue it returned. The matching stays exact and case-sensitive.

The tests should show that Clean returns quietly for null, a missing path and truncated XML. They should show that a list held open with FileShare.Read is still read and its DeleteFolder runs. And with the spooler unreachable, a RemoveQueues entry must not stop the following DeleteFolder. I'll make the spooler unreachable by pointing windir at the test root and restoring it in a finally block.